The component values view in the visualization app sometimes stops updating live values. This happens when the selected sub-component changes quickly, or when visibility filtering changes while a node is shown. A rebuild for a node that is no longer selected can finish late. It then replaces the list and the subscriptions after the current node's rebuild, leaving stale values or no registration. Hiding some values can also drop a subscription that another visible value still needs. Visible values of the currently selected node should always keep receiving updates.

Today the rebuild task builds the items, applies the search term, and then calls UnregisterFromValueChanges outside the lock. Only ReplaceRange runs inside _componentValuesListLock. After that it computes the non-writeable, visible value ids and re-registers and subscribes them. Nothing checks that selectedMenuNode is still _selectedSubComponentEntry. If two rebuilds overlap, whichever finishes last wins, even when it belongs to an older selection. Because the unregister, swap and register steps are not done as one unit, a late task can also unregister right after the current one has registered.

My fix moves the whole sequence inside the lock: unregister, replace, compute ids, register and subscribe. It first returns early if _selectedSubComponentEntry is no longer the node this task was built for, compared with ReferenceEquals. I considered cancelling earlier tasks with a token, but the selection reference is already what decides relevance. Checking it under the same lock that guards the swap is simpler and closes the gap without any new state. The early return comes before unregistering, so a dropped rebuild leaves the current registration untouched.

The second issue is in the visibility update path. There, removedSubscriptions is unsubscribeValueIds minus subscribeToValueIds. If an id is shared by a value being hidden and another value that stays visible, the id gets removed even though something visible still needs it. I also subtract the ids of every visible entry in ComponentValuesList, using GetAllValueIds. This does not filter out writeable values, which only makes the check more conservative and keeps it short. I should confirm that this code path runs under the list lock, or at least that reading ComponentValuesList there is acceptable.

Tests should cover several cases. Two rebuilds are started for nodes A then B, with A finishing last: the list and subscriptions must reflect B. A stale rebuild must not call UnregisterFromValueChanges. Hiding one of two values that share an id must not call UpdateValueSubscriptionRemove for that id. Hiding the last visible holder of an id must still remove it.